Sharing a screenshot with a message and app link to Twitter or other apps on Android leaks Java object references. Each share leaves the Unity player class, current activity, intent, URI and the chooser intent alive, and the same goes for the intent objects that the putExtra and setType calls return. Repeated sharing should release all of these so that JNI references do not pile up over a long session.

The Android share path in SocialShare gets the UnityPlayer class and its currentActivity. It builds a SEND intent and calls putExtra twice and setType once, each through Call<AndroidJavaObject>. It parses a file URI through android.net.Uri and starts an activity with the result of createChooser, which it passes inline. None of these wrappers is ever disposed. Each Call<AndroidJavaObject> returns a new AndroidJavaObject that holds its own global reference, even though putExtra and setType only return the same intent. Those returned objects get discarded at once, and the inline chooser object has no handle left to free. The fix is to dispose every returned wrapper right away. I also want to pull the chooser into a local so it can be released after startActivity. Then I dispose the URI, the URI class, the intent, the activity and the player class at the end.

I prefer explicit Dispose calls to a stack of using blocks. The method is a straight line of calls, so a tail of disposals keeps the flow easy to read. One caveat is that an exception part-way through would skip the cleanup. Wrapping it in try/finally may be worth a look later. The change that goes with this, in ProfileImageManager, releases WWW objects and handles download errors. This is probably one effort to stop native leaks, so other Android bridge code likely needs the same check. A test on a device should share many times in a row and confirm the chooser still opens with the text and image attached.